When a Postgres deadlock hits during SaveChanges, RunDeadlockSafe.CallTransaction does not retry. EF Core wraps the provider error in a DbUpdateException, so the deadlock goes unrecognised and the whole operation fails. Such wrapped deadlocks should be logged and retried like bare ones.

The retry loop in CallTransaction recognises a deadlock only when the thrown exception is itself a PostgresException with SqlState "40P01". A deadlock raised inside SaveChangesAsync surfaces as a DbUpdateException with the PostgresException as its InnerException, so it misses that filter and propagates. I'll add a catch for DbUpdateException filtered on the inner exception's SqlState. It logs the inner exception, waits a random delay, and continues, matching the existing deadlock path. I'm adding a filtered catch rather than unwrapping everything generically because other DbUpdateExceptions, such as constraint violations, must still propagate unchanged.

The test should prove both shapes retry in one run. The first call throws a bare deadlock, the second throws a wrapped one, and the third commits. So the expected result moves from 2 to 3, and the committed row is still checked afterwards.